The well calibration keyword writer gets its vertical and horizontal flow-correlation type strings through the general operation keyword writer. That ties calibration output to a broad class that has nothing to do with calibration otherwise. The flow-correlation type lookup should sit in a dedicated, reusable place so that calibration and any other operation that emits correlations can share it. The text written to the output must stay exactly the same.

Today both the vertical and the horizontal branches of the calibration writer call `OperationKeywordWriter<WellCalibrationOperation>.GetFlowCorrelationType`. The vertical branch passes `operation.FlowCorrelation.VerticalFlowCorrelation` with `false`, and the horizontal branch passes `HorizontalFlowCorrelation` with `true`. The returned tuple is used the same way in both: `Item2` is trimmed and handed to `AddExtraLineBefore`, and `Item1` goes to `AppendType`. The vertical path then also writes the swap angle in degrees. None of that consumption logic needs to change. Only the owner of the static helper does. I'm moving the correlation-type mapping into a focused generic type, `FlowCorrelationWriter<T>`, so that correlation knowledge is no longer buried inside the general keyword writer. The alternative is to keep calling it through `OperationKeywordWriter` and let that class grow, but that keeps the coupling this work is meant to remove.

The helper has to keep the same signature, taking a correlation and a horizontal flag and returning a tuple, so the call sites stay a pure rename. Every other caller of the old method needs updating too, and the old definition should be removed or forwarded. I still need to look for those callers. A test should pin the exact type keyword and extra line for each correlation in both orientations, and check that the calibration output, including the Hfactor and angle lines, is byte-identical to what it is now.